In the fire damper and fire collar placement commands, the selection parameter is just called "elements". The code around it also deals with walls and floors, which are elements too, so the name does not say which list is which. The parameter is the set of ducts and pipes to check: the user's selection, or the whole model when nothing is selected. The hosts are always gathered from the whole document. Please give it a name that says it holds the MEP elements being checked, in line with the naming clean-up in the other commands. Behaviour must not change.

Today both PlaceFireDampers and PlaceFireCollars take a List<Element> called elements. If it is empty, each method replaces it with a whole-model collection: CollectSecondaryElements for dampers and CollectPrimaryElements for collars. It is then narrowed with FilterElementsByIds into objsToCheck, using spec.PrimaryFilter or fireRating.IncludeFilter. A few lines later the hosts are gathered from the whole document by ElementFilters.GetElements, into walls or floors. A reader has to follow the comments to learn that the selection feeds only the penetrating services and never the hosts. With a generic name it is easy to mix the two up. That is the whole problem. It is naming, not logic.

I will rename the parameter in both methods and update each place that uses it: the empty-selection fallback and the filtering call. I considered copying the parameter into a clearer local and leaving the signature alone. That would add a second variable for the same list and keep the vague name in the public signature, which is what callers and the command list see. The rename is smaller and matches the other commands in this sweep, where parameters such as sel and w/x get descriptive names. I am keeping the existing pattern of reassigning the parameter when it is empty, so control flow stays exactly as it is.

The risk with a parameter rename is anything that depends on the name. In another command file, CategoryAttribute("elements", ...) names a parameter as a string. That suggests the command framework may bind selection parameters by name through reflection. I still need to check whether these two methods, or the dispatcher that calls them, look the parameter up by name. If they do, that key has to change as well. I also need to look for any caller that passes the argument by name, because that would stop compiling.

A test should pin down that behaviour is unchanged. An empty selection must still fall back to the whole-model collection, with secondary elements for dampers and primary elements for collars. A non-empty selection must be filtered only by the rule's primary or include filter. Walls and floors must still come from the whole document whatever the selection. PlacedIds and Results are static and shared, so the test should also confirm they are still reset at the start of each run. Finally, command discovery should still find both methods and pass the selection through after the rename.